When a cut is fired from a handler, the point it registers on the field outline is wrong: its coordinates mix up which index the handler keeps and which the hit decides, so cuts land off the bullet's line. The registered outline point should lie where the bullet actually meets the edge.

Right now `directionAxis` is the bullet's own axis, taken from `FieldPointsHelper.GetAxis(bulletDirection)`. The code then reads it as the axis of the outline edge that was hit. When it is Horizontal, it keeps the handler's X and takes the row from `raycast.point.y`. That is right for a bullet flying vertically, which hits a horizontal edge. It is wrong for a bullet flying horizontally, where the row should stay and the column should come from the hit. Every direction ends up with the two indices swapped.

I could swap the branches of each ternary below. But `directionAxis` feeds both of them, and probably more code further down, which still needs a look. Flipping it once where it is computed, to the axis across the bullet's flight, keeps every later use consistent. A comment will say what it means now.

A test should fire from a known handler in all four directions. It should check that the registered point keeps the handler's index along the flight line, and that its other index matches the rounded hit position on the outline.